In the Calviza invoice controller, once one request asks for compressed invoice data, every later request from the controller also comes back compressed. That happens because the flag sticks on the shared request header. Compression should apply only to the request that asks for it. For example, an HTML preview fetched after zipped downloads should come back as plain markup.

The request header is a shared static object. Inside the block that copies fields from IziAuthController.GetRequestHeader, COMPRESSED is copied along with HOSTNAME, REASON and the others. SESSION_ID, CLIENT_TXN_ID and ACTION_DATE are set again on every access. The invoice fetch sets request.REQUEST_HEADER.COMPRESSED to "Y" on that same shared header, and the existing comment already admits that later requests inherit it. The block that copies COMPRESSED probably runs only on first setup, so the flag is never reset.

I could turn compression off again after GetInvoiceAsync returns. That misses exceptions and concurrent paths, though. Instead I'll move the COMPRESSED assignment out of the conditional block, next to SESSION_ID, so that every access to the header restores it to the auth controller's value. The caller that wants compression then sets "Y" after getting the header, and that works because each call gets the shared header first, which resets the flag. I'll also update the comment at the call site. A test should download invoices, which asks for compression, then call GetPreInvoice for HTML and check that the decoded content starts with "<".